The cancel confirmation in the new-customer screen hands `Result.OK` to `SetResult`. That member does not match the `Android.App.Result` enum's casing, so the activity fails to build. Confirming "yes" should close the screen with an OK result so the calling chain can finish as intended.

When the user confirms the cancel prompt (`CancelNewCustomerAddition`), the positive-button handler calls `SetResult(Result.OK)` and then `Finish()`. The comment just above says the caller reads this result in OnActivityResult and finishes too, which closes the whole chain. The Xamarin binding names the enum member `Ok`, not `OK`. So this line does not compile, and the intended result never gets returned. I'm fixing it by using `Result.Ok`, the actual member of the same enum. Other options, such as casting an integer or adding an alias, would only hide the naming slip.

Nothing else in the handler changes. The negative button still does nothing, and the dialog is still non-cancelable. Other places in the project probably use the same wrong casing and still need a look. A test should check that pressing the positive button sets the OK result before the activity finishes, so the caller's OnActivityResult sees OK.